The bool value of a setting lives in a protected field named just `c`. Subclasses in MelmeVo and ResultModel read and write it when packing bits into bytes, deserializing, and building display text. A one-letter name is unreadable next to its siblings `dValue`, `iValue` and `_Text`, and it is easy to misread or shadow in code that is full of short locals. Please give the bool storage a name that says what it holds, consistent with the other value fields. Behaviour must stay exactly the same, including the `_Checked` serialization key and bit packing.

Today the base setting class keeps its bool in a protected field `c`. The class comment already describes the storage scheme as "dValue, or ... iValue ..., plus c for bools". So the odd one out is plain to see: the double and integer stores have descriptive names, and the bool store has a single letter. The field is used everywhere TYPE_BOOL is handled. That includes the `Checked` property, the `Enabled` getter and setter (for bools, the enabled state follows the field), text parsing with `bool.Parse`, the two toggle branches, byte packing with `bitOffset`, unpacking from `tbyte & 0x01`, `Copy` (`av.c = c`), and `GetObjectData`.

The rename to `bValue` follows the existing `dValue`/`iValue` pattern, so a reader who knows one field can guess the others. I considered a more verbose name like `_Checked`, to match the serialization key and the public `Checked` property. But a field named `_Checked` sitting beside a property `Checked` and a serialization key "_Checked" invites confusion about which one is meant. Also, the field backs `Enabled` too, not just `Checked`. `bValue` describes what it is: the raw value for the bool type.

Because the field is protected, renaming it breaks every derived class that touches it, so the rename has to go through all of them at once. In MelmeVo, two constructors assign `this.c = Checked` and must become `this.bValue = Checked`. The serialization constructors do `c = info.GetBoolean("_Checked")` and need the same treatment. An overridden `Text` getter branches on `c`. In ResultModel, four or more classes pack the bool into a byte or int with `bitOffset` and test `c` or `this.c`, and each needs updating. I will search the whole solution for any remaining `.c` or bare `c` reference on these types, since a stray local named `c` elsewhere could hide a missed spot. The compiler will catch member references, but it will not see text inside XML doc comments. So I will also update the class summary, the `Enabled` remark, and the `ParseKiValue` summary that lists "c, _EnableOption and _Enabled".

The serialization key must not change. `GetObjectData` still writes `info.AddValue("_Checked", ...)`, and the deserializing constructors still read `"_Checked"`. That way, previously serialized data keeps loading. Binary formatter data is also keyed by these names, not by the field name, because the class implements ISerializable with explicit keys. That probably means the field rename does not affect persisted streams, though I should double-check that no subclass relies on default field-based serialization. Reflection is imported in this file, so I will also look for any string-based lookup of a field called "c", which the compiler would not flag.

Edge cases are limited because the logic is unchanged. Toggle still negates. Unpack still maps a zero low bit to false and a set bit to true. Pack still shifts 0x01 by `bitOffset` only when the value is true. `Copy` still carries the bool across, while `ParseKiValue` still leaves it alone in the destination.

For tests, I want to cover a round trip through `GetObjectData` and the deserializing constructor for a TYPE_BOOL value. That confirms the "_Checked" key still works. I also want a pack/unpack pair at a non-zero bit offset, plus toggle and `Checked`/`Enabled` symmetry. Together these show the rename changed no observable behaviour.